Several of the PreferenceManager accessors carry misspelled names: getGameTutorialShowin, setStoreTutorialShowin, getPlayeHealth, getPlayePower, and the invulnerability level calls spelled "Invisiability". The misspellings make the code harder to read and search, and they spread to every caller, HudScript included. Rename them to correct spellings across the codebase. Players' saved preferences and game behaviour must not change.

HudScript has four calls to misspelled PreferenceManager methods. Start checks getGameTutorialShowin to decide whether a game opens in the store. resetPowers and the refill handler read getPlayePower. The invulnerability power adds getInvisiabilityLevel to INVULNERABILITY_BASE_TIME when scheduling endInvulnerability. The names are only typos, so the fix is to rename the PreferenceManager methods to getGameTutorialShown, getPlayerPower and getInvulnerabilityLevel and update HudScript to call them. Logic stays the same. The same rename reaches StoreScript, ControlScript, TutorialScript, EnemySpawnManager and the JobTests, so every caller has to change together or the build breaks. Other callers I have not looked at also need a check.

The trap is persistence. The backing constant can be renamed to K_INVULNERABILITY, but its string value "InvisiabilityLevel" must stay exactly as it is. If I "fix" that spelling too, existing players lose their purchased invulnerability upgrades, because getInt would fall back to 0. The other keys also keep their current string values. I considered keeping the old names as obsolete wrappers, but everything is internal, so a clean rename is simpler. The existing tests should still pass with the new names: the store upgrade test expects power 120 and the gameplay tutorial loop runs until getGameTutorialShown is true. That confirms behaviour is unchanged.